The pause menu code in mycontroller2p is hard to follow because its locals have names that don't say what they are. The three button results are MainMenu1, MainMenu2 and MainMenu3, even though only the first is the "Main Menu" button. The other two are Restart and Play. The HUD strings built for the gdata and gspeed TextMesh readouts are called dataverc and speedverc, which is unclear. Anyone changing the menu or the bars has to match each name back to its label first. Names should say what each value means. Menu behaviour, gamepad focus and the bar output must not change.

In the pause menu, GUILayout.Button draws three buttons labelled "Main Menu", "Restart" and "Play", and their results go into MainMenu1, MainMenu2 and MainMenu3. When a joystick is connected, a Fire1 press sets the flag whose index equals Mathf.Round(selector). After that, one set of checks loads "intro2", reloads Application.loadedLevel, or clears isPause. The numbered names suggest three copies of the same Main Menu action. Only the label string tells the reader that the second button restarts and the third resumes play. In the HUD update, dataverc and speedverc are strings of "|" characters. The first gets one bar per gdatav/10 in integer division. The second gets one bar per step of (forwardSpeed - previousSpeed)/10. They are then written to gdata_data and gspeed_data. No existing comment says what the gdata bar measures, so energyBars and speedBars are the names chosen for these values.

I'll rename the locals only: mainMenu, restart and play for the buttons, and energyBars and speedBars for the HUD strings. I considered folding the selector into an array or switch, since the repeated if blocks suggest it. I decided against it. The control names "1" to "3" must stay equal to Mathf.Round(selector).ToString() so that GUI.FocusControl highlights the right button, and restructuring that mapping could quietly break it. A pure rename keeps every control name, label, comparison and load call exactly as it is.

Each variable is local and used only in the method that declares it, so all of its uses have to change together. For the buttons that means the Fire1 assignments and the final checks. For the HUD strings it means the loop accumulation and the TextMesh assignment. A missed use is a compile error, not a silent behaviour change. The existing comments stay, and they still read correctly next to the new names. Similar pause menus in the other controllers (mycontroller_febbraio, mycontroller_gennaio, GameController) are renamed to the same vocabulary: mainMenu, restart, musicOff, musicOn, resume. Using the same names across them makes the copies easier to compare. Other copies of this menu may exist and still need a look.

Any check should pin down that behaviour is unchanged. With a joystick attached, Fire1 while the rounded selector is 1, 2 or 3 should still load "intro2", reload the current level, or unpause. The gdata readout should still show 11 bars for gdatav 110. The speed readout should still show 15 bars when forwardSpeed exceeds previousSpeed by 149, and be empty at or below previousSpeed.